Rule code compiled and run through the separate app domain path ends up compiling and executing in the caller's own domain. So generated assemblies load into the main domain and are never isolated. Compilation and execution should happen inside the domain that was set up for them.

Right now the code creates `otherDomain` and builds an `appDomResolver` carrying settings like `m_applicationBase`, `m_checkUnsafeCode`, `HostInterface` and `AssemblyName`. Then it calls `CompileCodeHere()` and `ExecCodeHere()` directly. A direct call runs in the current domain, so the separate domain does nothing. Any assembly compiled or loaded there stays in the host domain and cannot be unloaded with the other domain. The fix is to marshal both calls into `otherDomain` with `DoCallBack` and a `CrossAppDomainDelegate`. I don't want to turn the resolver into a MarshalByRefObject proxy, because `DoCallBack` already fits methods that take no parameters and return void.

`DoCallBack` needs the resolver to be serializable, so its class probably needs checking for `[Serializable]` and serializable fields. `HostInterface` in particular may have to be marshal-by-ref. The comment says `CompileCodeHere` publishes the assembly's full name under "CurrentAssem", and that has to be readable from the caller. That probably means domain data on `otherDomain`, which still needs a look. A test should check that the compiled assembly shows up in `otherDomain.GetAssemblies()` and not in the current domain. It should also check that the case with no assembly produced still yields an empty string.